The periodic-table chapter code carries several small nested data holders: the element puzzle, the second halogen record and the periodic-property challenge. Nothing appears to use them any more. Please drop these leftovers so the file is easier to read and maintain, without changing behaviour.

Inside the class there are three plain field-only nested types: Puzzle (z, ex, clues), Halo2 (k, n, st, v, acid, salt, col, ph) and PpChallenge (prop, ans, z, q, ex). They have no methods and no logic. They look like remnants of features that have since been reworked or dropped, and they clutter a file that is already long. Since they hold no behaviour, I am deleting them outright. Keeping them around or marking them obsolete would buy nothing.

Before deleting them, I need to search the whole project for every reference, including the sibling files that change alongside this one. Any place that still constructs or reads these types, for example through collections or serialized data, must be removed or moved onto the current types first. Otherwise the build breaks. Neighbouring types such as Spark, GuideRow and Pill stay exactly as they are. The check is that the project compiles cleanly and that the scene still plays the same as before. Any existing puzzle or quiz flow should be run once to confirm it never relied on these classes.